The backing field for the Items collection in this view model is named `Item`, which reads like a single element and clashes visually with the `item` loop variables and the `Items` property itself. This makes the selection-handler wiring and the background data-loading loop hard to follow. Rename the field so it clearly denotes the collection, with no change in behaviour.

Right now the private field is called `Item` while it holds an `ObservableCollection<ItemViewModel>`. The `Items` setter uses it to unhook `Item_IsSelectedChanged` from the old elements and to hook it onto the new ones, and it also checks `i++ < 100` while attaching. The loading code checks `Item == null || Item.Any() == false`, then inside the try block tests `Item is null` again before it iterates. Lines such as `foreach (var item in Item)` are easy to misread, and a field sharing its name with the prefix of the handler `Item_IsSelectedChanged` adds to the noise. I am renaming the field to lowercase `items`, which fits the usual field/property pairing with `Items`. I am not touching the property, because bindings probably depend on it.

This is a pure rename. Every read and write of the field in the setter and in the loading method moves to `items`, and the logic, including the `processLoadItemsData` flag handling, stays exactly as it is. I still need to search the rest of the file for any other use of the field before building. No new test is needed. The existing behaviour, where handlers are detached on replacement and attached on assignment, should simply keep passing.